The touch tutorial overlay closes as soon as the player taps start. If the massage then fails to begin, for example because the player has no massage ticket, the tutorial is already gone. It should stay up until the touch/massage mode actually starts.

Right now ClickStart plays the button sound, calls UiTouchLive2d.uiTouchLive2d.ReadyTouchMode() when that object exists, and then destroys the tutorial unconditionally. ReadyTouchMode may stop without starting the massage, most likely when no ticket is available, and the player is left with no tutorial. I want the tutorial to close on the real start, not on the tap. If StartTouchMode turns multi-touch on, Input.multiTouchEnabled already marks "the massage has begun." I'll reset it to false in OpenGui and poll it in Update, destroying the object once it turns true. This saves me from adding a callback into the Live2D code. I still need to confirm that StartTouchMode really sets multi-touch to true and that nothing else enables it while the tutorial is open.

One edge case comes from forcing multiTouchEnabled to false in OpenGui. It may affect any screen that expects multi-touch before StartTouchMode, so I need to check for those. A test should cover two paths. Tapping start without a ticket should leave the tutorial present. Tapping start when touch mode does begin should remove it on the next frame.